On devices whose system locale uses a comma as the decimal separator, the global resources view mishandles the sizes that come from the server. Numbers like a resource size or the cloud's maxSpace and space values can be parsed wrongly or throw when they contain a dot, so the size label and the free-space check before adding to the cloud misbehave. Parsing should give the same result whatever the device locale. When the cloud status request fails or returns an unexpected code, the user should be told instead of nothing happening.

In Resources_Global, showing a resource builds the title from r.name and the result of Extensions.GetMemoryFormat(float.Parse(r.size)). Adding to the cloud first fetches the cloud status and parses maxSpace and space with float.Parse, also with no culture. It then compares occupancy plus the parsed resource size against maxSum. Plain float.Parse follows the current thread culture. The server sends dot-separated numbers, so a value like "1000.5" becomes a different number or throws under a comma-decimal locale. I'll pass CultureInfo.InvariantCulture to every one of these calls rather than change the thread culture for the whole app. The fix stays local and does not touch the text formatting the UI does for users.

The status callback only acts on success with code 100. Any other result falls through without a word, so the user taps and sees nothing. I'll add an information dialog, "Nie udało się pobrać statusu chmury.", to both the failure branch and the non-100 branch. It uses the same Information.Create call and InfoType.Info as the existing space warning.

ResourceDetail has the identical cloud-add flow, and Resources_Mine, ServerResource and UniversalResource parse server numbers the same way. They need the same invariant parsing, and ResourceDetail needs the same dialogs. A test should pin down a fractional maxSpace such as "1000.5" under a comma locale. With that value the over-space refusal should still trigger, and the resource should still be refused.